The comment in the multiplayer test's final screen check lists what the joiner's output proves but leaves out that the game actually started, which means both players were ready. It should say so, so readers understand the full coverage, with consistent line wrapping.

The assertion callback in this multiplayer test checks the captured screen for the joiner's name, the joiner's lobby chat line and the joiner's in-game line. It then compares the host's and joiner's turn counters and score strings through `Game.Instance.players`. The comment above those checks only mentions the lobby's players and chat and the in-game line. It skips an implied guarantee: the in-game line can only appear if the game started, and that requires both players to have been ready. A reader could think readiness is untested and add a redundant assertion.

No code needs to change. The existing `Assert.Contains` on the in-game line already pins readiness down, so I only expand the comment to state it. While editing, I rewrap the later comment about turns going on in step so both comments break at a similar width. The bounds of 10 and 0 to 1 stay untouched.